The UI code no longer builds after the wait box helper stopped being a namespace. It is now a static class under Qualero.LineGene, and its WaitBox member is what callers want. Every file that imports it the old way fails to compile. In this file, the dispatcher calls that hand their local delegates to BeginInvoke also fail, because of how those delegates are converted. The application has to build again, with the wait box and the posted UI updates behaving exactly as they do today.

This file imports Qualero.LineGene.WaitBoxHelper as if it were a namespace. The helper is now a static class exposing WaitBoxProvider and a WaitBox property that calls the provider on each access, so a plain using directive is an error. Importing it with using static keeps every unqualified WaitBox reference resolving as before, and the call sites stay untouched. The same swap is needed in every file that used the old form. One older file imports the bare WaitBoxHelper and MsgBoxHelper without the Qualero.LineGene prefix, and it gets the fully qualified forms. Any other files still using the old form need a look.

The second problem is in the handlers that post work back to the UI thread with Application.Current.Dispatcher.BeginInvoke. They pass (Action)del and (Action)del2. Some of these locals are built as new SomeDelegate(...), which shows they are probably declared as a delegate type other than Action. C# has no explicit conversion between two different delegate types, so the cast cannot compile. Writing new Action(del) wraps the existing delegate in an Action that calls it. That compiles whatever delegate type del has, as long as its signature matches. I prefer this to redeclaring each local as Action because it leaves the delegate bodies and declarations alone. The BeginInvoke calls keep DispatcherPriority.Normal, so the posted work is queued the same way as before.

There is an edge case. WaitBox reads WaitBoxProvider on every access, so if the program has not registered a provider before first use, the call to it throws. The registration at startup still needs a check. A test should confirm that the solution builds, that each posted callback still runs on the UI thread, and that two reads of WaitBox return separate instances from the registered provider.